The talk menu (UIF_TalkMenu) and the menu box (UIF_MenuBox) can only be answered by mouse click, by "OK" for the first choice, or by Cancel to leave the menu box. Players on keyboard or gamepad have no way to move to another choice and pick it. Pressing down should move the selection through the choices. On the talk menu, the menu's own 交互 key and Submit (the pad's A) should confirm the selected choice. On the menu box, Submit should confirm it. The choice confirmed this way must fire the same event as clicking it, and the menu must then close.

Today the dialogue tests drive the talk menu two ways. "OK" fires the first choice's event, "A". Clicking Menu2 fires "B". The menu box is driven by clicking "Menu 0(Clone)", which fires "B", or by Cancel, which fires "C". Nothing covers moving a selection with a direction input, so keyboard and pad players probably have no reliable way to reach a later choice. Either no choice holds selection when the menu opens, or the choices have no navigation wired between them, or confirm keys are not routed to whichever choice is selected. Which of these is true still needs a look at the menu classes and the input setup.

The fix belongs in the menus themselves. When a menu opens, it should select its first choice and link the choices with vertical navigation, so the event system moves the selection. Confirm should then go through the normal submit path, so Submit reaches the selected choice. 交互 is the talk menu's own key, so that menu should map it to the selected choice rather than a fixed one. I prefer this to per-menu key polling that counts a selection index. Polling would duplicate what the UI system already does and could drift from what clicking fires. With navigation and submit, a click and a keyboard confirm end on the same handler.

Edge cases matter. "OK" must still fire the first event when nothing has moved, so selecting the first choice on open must not break it. Cancel on the menu box must still fire "C" regardless of the selection. Moving down must stop at the last choice and not wrap, unless wrapping is intended. With two downs on this box, whose choices are "问路" and "离开", the test lands on "离开" only if moving down does not wrap, so the tests do settle that. A single down press must move exactly one step. The axis has to return to zero between presses, or repeat navigation could skip items.

For the tests, I'm adding a Down helper to the test class. It sets the "Vertical" axis to -1, runs one frame, sets it back to 0, and runs another frame. Each test gains a leading count of how many downs happen before the key or click. On the talk menu, one down then 交互 fires "B", and one down then Submit fires "B". On the menu box, two downs then Submit fires "C". Those cases pin down that navigation follows the visual order, that 交互 and Submit both act on the current selection, and that the menu is destroyed afterwards. The existing zero-down cases keep the click, OK and Cancel behaviour pinned.

The menu box test is renamed to MenuBoxChoiceByButtonEscapeOrKeysFiresItsEvent to cover the wider scope. The input axis and button names used ("Vertical", "Submit", "交互") probably need to exist in the input configuration and the test input shim. That still needs checking.